The device status handler in the firmware upgrade flow still reads and reports event kinds through an older event enumeration. The rest of the project now uses a different set of names for the same event kinds: started, progress, completed and error. As long as this handler uses the old names, the project is inconsistent and probably does not build. Callers could also receive event codes that do not match what they expect. The handler should recognise and emit events using the project's current event-type names, and its routing and reporting behaviour should stay exactly as it is.

Today the status update handler receives an integer `evt` with each notification and compares it against `StateEvent` members. When `evt` is `StartEvent` or `InProgressEvent`, it forwards the notification unchanged to `updateStatusDeviceCallback` and returns. `CompletionEvent` drives the multi-stage logic: it checks the USB device with `USBClass.GetUSBDevice`, checks for disconnection with `IsDeviceDisconnected`, reports `UpgradeCompleted`, and handles the external-flash reconfiguration branch that calls `SwitchToClassicDFU`. `ErrorEvent` takes the device back to idle. The handler also produces events of its own. The disconnect paths call `CallUpdateStatus` with `DoneVerify` or `DoneVerifyExternalFlash` and `StateEvent.ErrorEvent`. A failed switch invokes the callback with `StateEvent.ErrorEvent` and percent 0.

The need is alignment. The project's event kinds are now expressed through `EventUpdateType`, whose members are `StartedType`, `ProgressType`, `CompletedType` and `ErrorType`. Other files in the same effort move to the project's current names in the same way: `SdkOperationResult` comparisons become `DeviceServiceOperationResult`, `RaiseEvent.Arrival` becomes `RaiseEvent.Connect`, and the default product version becomes `ELLEVIO_Updater_Online`. This handler has to follow, or it keeps referring to names that no longer match the rest of the code.

I will do a direct one-for-one substitution and keep the integer casts. `StartEvent` maps to `StartedType`, `InProgressEvent` to `ProgressType`, `CompletionEvent` to `CompletedType`, and `ErrorEvent` to `ErrorType`. I could add a translation layer or keep the old enum as an alias, but that would leave two names for the same concept. Because these values cross the callback boundary as plain ints, a second naming would make a mismatch easier to miss. The handler's branching, its early returns, the states it reports, and the `GeneralOperationResult.UpgradingFailed` payloads all stay the same. Only the source of the event codes changes.

The main risk is numeric rather than syntactic, because `evt` is an int. If the underlying value of `EventUpdateType.CompletedType` differed from the code the lower layer actually sends, the completion branch would silently stop firing and nothing would fail to compile. I still need to check that the values producers send and the values the new enum defines agree. I also need to check that consumers of `updateStatusDeviceCallback` interpret the emitted error code as `ErrorType`. Every comparison and every emitted value in this handler has to move together. A half-converted handler that compares with one enum and emits the other would be worse than either state alone.

Beyond this file, any other place that still uses `StateEvent` for these codes probably needs the same treatment. That includes other status handlers and code that builds the notifications. Once nothing references `StateEvent`, it may be removable, but that needs a project-wide look first. The sibling renames in the other files are part of the same effort and should land with this one.

Tests should pin the behaviour. Started and progress events must be forwarded with the incoming state and percent unchanged. A completed event must lead to `UpgradeCompleted` with the completed type. If the device has disconnected before completion, the handler must report `DoneVerify` with the error type and `UpgradingFailed`. The external-flash path must report `DoneVerifyExternalFlash` on disconnect. A failed `SwitchToClassicDFU` must produce the error type with percent 0. An incoming error event must still reach the error branch.